The matcher processors are full of explicit casts when they hand a node's property to an inner matcher: `(Atom)`, `(ICompound)`, `(ISequence<SqlName>)` and the fully qualified `Zenletia.Common.AST.Atom` form. The properties already carry suitable types, so the casts add nothing. They make the code harder to read. Worse, they would hide a real type mismatch until run time if a property's type ever changed. I want these calls to pass property values directly, across all the matcher processors. Matching behaviour must stay exactly the same, and the compiler, not a cast, should be what guards the types.

Today each per-node match routine in `MatcherProcessor` follows the same pattern. For an optional property such as `sqlNotNullClause.Not`, `sqlOfColumns.Lpar` or `sqlParameterDeclarationValue.Name`, it checks `HasValue` against the prop matcher's `Specified` flag. When both are true, it calls `MatchAtom` or `MatchCompound` (or the `MultiMatch` variants) on `.Value`, and that value is wrapped in a cast. Required properties such as `NullDirec`, `UserSystemKeyword` and `ColumnType` are cast the same way. The two-kind property `ReturnsNullOrCalled` casts `Value1` to `ICompound` and `Value2` to `Atom` after dispatching on `Kind` 1 or 2. The column list `ColumnNames` is cast to `ISequence<SqlName>` before going to `Match(0, …)` and `MultiMatch(0, …)`.

As far as I can tell, every one of these casts is an upcast, or a cast to the type the property already has. The cause is just redundancy. The danger is what an explicit cast allows. If someone later retypes a property to something that does not implement `Atom` or `ICompound`, the cast still compiles and only throws when that branch runs during matching. Passing the value straight through turns that into a compile error at the call site, which is where I want it.

The fix is to drop the cast and pass the property expression directly, leaving everything else alone. That covers the `HasValue`/`Specified` branching, the `Kind` dispatch, the fail-fast `if (!subResult.Success) return subResult;`, the `Combine` calls and the nested `foreach` cross-product in the `MultiMatch` paths. I could instead add typed helper overloads or change the matcher signatures, but nothing here needs new API. The parameter types already accept the property types, so removing the cast is the smallest change that gets the compiler checking again.

The point to verify is overload resolution. If `MatchAtom`, `MatchCompound` or the sequence `Match` has more than one overload, a cast may currently be steering the call to a specific one. Without it, a more specific overload could win and change behaviour silently. I need to check each matcher type's overload set before trusting the build. I also need to check whether any `.Value` is of a struct or nullable type where the cast forces a conversion. If so, removing it would either fail to compile, which is fine because I'd notice, or bind differently, which is not fine. For `Value1`/`Value2` I rely on each branch's static type matching what `Kind` implies. The dispatch itself stays unchanged, so unknown kinds still fall through to the existing else path.

The same pattern appears in the other matcher processors in the Miberia and Zenletia namespaces. Examples are `Expr.Value1`/`Value2`, `CursorName`, `Using`, `End_`, `EndLabelName`, `Query`, `No` and `By`, some of them written with the fully qualified `Zenletia.Common.AST.Atom` cast. Those should be cleaned up together so the style stays consistent and no file keeps the old form. Whatever produces or maintains these processors probably needs the same adjustment, so the casts do not creep back in; that still needs a look.

For tests, a clean build is the main guard. Beyond that, the existing matching tests should pass unchanged. The behaviours they should pin down are: presence must agree on optional properties (both present runs the inner matcher, both absent succeeds, a mismatch either way fails); `Kind` 1 versus 2 routing; and the result counts of the nested multi-match. For example, one `Lpar` result, two column-list results and one `Rpar` result should still yield two results.